The main window's file locations are broken. The settings file, the recent-files list, the licence file and the preferences config all point at the bare startup folder rather than at a file. As a result, translated button captions never load, and the recent-files list cannot be saved or read back. The language lookup also asks for an empty node and empty attribute names, so it could not work even if the file were found. Each path should name its real file under the install folder, and the main buttons should show their localized text again.

Every path field in the member region is built as Application.StartupPath plus an empty string: settingsFilePath, recentFilesPath, licenseFilePath and configFilePath. Each one therefore resolves to the install directory itself. In the language setup, File.Exists(settingsFilePath) is false for a directory, so the block is skipped and the buttons keep their designer text. Even if it ran, SelectSingleNode("") would throw on the empty XPath expression, and changeText with an empty attribute name could not find anything. Writing the recent-files list to a directory path would fail, and reading it back would find nothing.

The fix is to give each field its real relative location. The settings file is Lang\Cur\settings.xml. The recent list is xml\REcFile.speEncrypt. The config file is Preferences\Configs.secureyellow. The licence field gets its file name in the startup folder. The language lookup reads the /Settings/frmRelatiQMain node, and each of HomeButton, ProjectButton, ReportButton, AboutButton, helpButton and aboutButton uses an attribute named after its control. I keep the names matching the control names rather than inventing a separate scheme, so the settings XML stays easy to map by eye. I also keep the paths as startup-relative fields instead of moving them to some shared settings object, because the rest of the form already reads these fields directly.

One edge case is a missing subfolder. The xml folder for the recent list may not exist on a fresh install, so the save routine needs to create the directory before WriteAllBytes. The settings file is guarded by File.Exists already. If the file exists but lacks the frmRelatiQMain node, node would be null, and I still need to look at whether changeText tolerates that.

I am also moving the LicenseState enum out of the form, where it is currently nested. The new start-up code and the IsLicenseActivated property in the partial class refer to it unqualified. It probably belongs at namespace level so other classes can use it too, and every existing reference needs a check after the move. A test should pin down three things. First, with a settings.xml containing the node, the six buttons take their localized captions. Second, saving the recent list on a machine with no xml folder succeeds and round-trips. Third, none of the path fields equals the bare startup folder.